The singleton holding the localized UI strings and the module-name table is called evteRia. The name says nothing about its purpose and does not follow the lm prefix that sibling classes use, such as lmCommService, lmModules and lmConfig. Every caller has to know this unclear name. The class should carry a descriptive lm-style name, and behaviour should not change.

In this communication service, evteRia is used in four places. lmModuleComment's constructor looks up _moduleDict by index to fill its comment. The class keeps a private resource field built from GetInstance. The write-response and read-response checks take the module comment from _moduleDict[moduleIndex] and put their messages together from resource._strDict keys such as "Write", "Read", "Data" and "Failed". Nothing here is broken. The problem is the name: evteRia is unclear and breaks the lm convention, which makes the language-resource role hard to find. I'll rename the type to lmResource and keep GetInstance, _strDict, _moduleDict and the constant keys exactly as they are, so only the type name changes.

This is a pure rename, so every reference across the solution has to move together or the build breaks. That includes lmMultiLanguage.LoadDict and its header comment, the forms' LoadLanguage error boxes, the progress-status text, the audio-analysis helpers, the fully qualified renleTec.evteRia use, and the tests that index lmResource.BtnConnectText and lmResource.OldPasswordIncorrect. The class declaration itself lives elsewhere and needs the same rename. Behaviour does not change. The read and write paths still index _moduleDict without checking the key first, just as they did before. The existing tests on language switching and the password dialog should keep passing against the new name, and they are enough to pin the change down.